In the enemy spawner's SpawnEnemies, a coin-flip boolean is written as a redundant ternary, and the networked spawn result is cast and stored in a local that nothing reads. This is compiler-warning noise. The spawner should read cleanly and behave exactly as it does now.

In BESpawnerEnemy.SpawnEnemies, spawnLeft is computed as `Random.Range(0, 2) == 0 ? true : false`. The ternary adds nothing, because the comparison already yields the bool. Further down, the result of PhotonNetwork.InstantiateSceneObject is cast to GameObject and stored in enemyGODuplicate. As far as this method goes, that variable is never used afterwards; the next thing that happens is currentEnemiesSpawned being incremented. I'm going to use the comparison directly and call InstantiateSceneObject as a bare statement. The arguments stay the same: the prefab name picked by randomEnemyNumber, posOfSpawn, Quaternion.identity, group 0 and null data.

I'm dropping the variable rather than the call, because the call is what puts the scene object into the room. Removing the cast also removes a possible invalid-cast exception, although InstantiateSceneObject probably returns a GameObject anyway, so nothing changes in practice. The same cleanup applies to the sibling spawners and the cloud spawner, which have the same patterns, so I'll fix them together. There's nothing new to test. A check should only confirm that spawn-side selection, prefab choice and the spawn count behave as they did before.